The personnel business-rule wrappers for training records still ask the data layer for SQL parameters using the Base_Insert, Base_Update, Base_Delete and Base_Filter operation kinds. The operation enum in RuleDataAchieve now names these operations plainly, as Insert, Update, Delete and Filter. The training-record insert, update, delete and filter methods need to request those plain operation kinds, like the pact, type, party and appraise wrappers do, so the business layer builds against the current enum and keeps working the same way.

Each training-record wrapper (Personnel_Train_Base_Insert, _Update, _Delete and _Filter) follows one pattern. It creates an RDAPersonnelTrain and sets either the whole Item or, for delete, just Item.IID. It then calls SQLParamters with a member of RuleDataAchieve.DbParamtersEnum and hands the resulting DbParamters to DAccess.Excute, or to DAccess.DataTable for filter, before calling Dispose. The only thing tying these methods to the old naming is the enum member they pass: Base_Insert, Base_Update, Base_Delete or Base_Filter. The other personnel wrappers are moving to the plain Insert, Update, Delete and Filter members, so this file has to move with them.

I'm keeping the change to the enum argument and nothing else. I could rename the public methods too, since they still carry "_Base_" in their names. But callers elsewhere probably use those names, so renaming them would spread well past this file for no benefit. The method signatures, the ref parameters, the choice of Excute versus DataTable, and the Dispose calls all stay as they are. Each wrapper must map to its own counterpart: insert to Insert, update to Update, delete to Delete, filter to Filter. I need to check that none of them gets swapped.

Other places still need a look. RDAPersonnelTrain.SQLParamters probably switches on the enum, so its case labels have to use the new members as well. Any remaining users of the Base_ members elsewhere in the project need checking too. A test should confirm that each of the four training wrappers reaches the right SQL branch. Inserting and then filtering should return the record. Update should change it. Deleting by IID should remove it.